The customer and worker help dialogs are each their own form, with a duplicated grid, Accept button, loading code and selection code. Fixing or changing one list means editing both, and they can drift apart. I want both help dialogs to behave as they do today. Each should list its rows, let the user pick one by double-click or Aceptar, and store the choice in the same MdlVariables field. The shared behaviour should live in one place.

Today ayuClientes is a partial Office2007Form with its own designer grid, dgvClientes. Its Load handler runs the venClientes query, binds the first table, sets the Rut/DV/Nombre headers and makes nomcte fill the width. Elegir writes rutcte into MdlVariables.codigocte when there is a current row, then closes. ayuTrabajadores repeats the same shape with a different query, different columns and rutTrabajador. The only real differences are the query, the column titles, what is done with the chosen row, the window title, and that the worker form clears rutTrabajador when it loads.

I am turning the worker form's designer file into a shared base form, ayuGrilla, with a dgvLista grid and btnAceptar. It has virtual Consulta, Columnas and Elegida, and it does the loading and the choosing itself. The fill rule becomes "last column fills", which still matches nomcte and nombre because both are last in their queries. ayuClientes then drops InitializeComponent and its designer partial, sets Text to "Ayuda de Clientes", and overrides the three members. ayuTrabajadores still has to clear rutTrabajador before loading, so it overrides OnLoad, clears it and then calls base.OnLoad. The old designer for ayuClientes has to go.

A test should open each help, pick a given row through dgvLista and btnAceptar, and check the stored value. For workers, that value is rut-dv.